In the explosion spawning code, local variables have names that obscure intent: `transform` hides the component's own `transform` property, and `original` and `vector` are generic. The same spawning code in `Weapon` has the same naming. I want clearer names in both places so readers are not misled about which transform is touched, with behaviour left exactly as it is.

`MakeExplosion` loads the "Particles/AttackExplosion" prefab into a variable called `original`, instantiates it, and stores the result's transform in a local named `transform`. It is a static method, so the name does not collide there. But in a MonoBehaviour that name reads like the component's own `transform`. `Weapon.Explosion` is an instance method, so its local `transform` really does shadow the inherited property. Only the explicit `base.transform` keeps its parent and position lookups correct, and that is easy to break by accident. In `Update`, the offset spawn point for `MeatEffect.MakeMeat` is called `vector`, which says nothing about what it holds. I'm renaming these to `prefab`, `tr` and `position`. I'm not adding a shared helper: the two call sites set position differently, and this is meant to be a pure rename.

Nothing else changes: the same resource path, the parent assignment, the fixed local position in `MakeExplosion`, the offset of 20 up in `Weapon`, the 168 scale, and the 100 y offset for the meat effect. `MakeExplosion` still ignores its `position` argument, as its comment says. That is a separate behaviour question that still needs a look. A check should confirm that both spawn paths still place and scale the explosion exactly as before.